The comms-mode check before sending the daylight-savings file to the device compares against an enum defined in the path-handler helper. Elsewhere the project now compares against one shared comms-mode definition. This check should do the same, so it keeps compiling and picks the transport consistently.

Right now the code checks whether the daylight-savings file exists in the roaming folder. If it does, it compares MainWindow.COMMSMODE against Helper_ApplicationPathHandler.COMMSMODE_IS.COMMSMODE_RS232. Only when they match does it push the file over XMODEM with Helper_FileSystem_XMODEM_SendSingleFile. Other files are moving their comparisons to RepoConfig.CommsModeEnum.SERIAL. They are dropping MainWindow.CommsModeEnum, MainWindow.CommsMode.COMMS_SERIAL and ComsMode.COMMS_MODE_Serial232, which suggests COMMSMODE is now typed as RepoConfig.CommsModeEnum. If so, this comparison mixes two enum types and probably no longer compiles.

I'll change only the right-hand side to RepoConfig.CommsModeEnum.SERIAL and leave the send call and its arguments as they are. The namespace already resolves RepoConfig this way, so no using needs to change. I still need to check whether the helper's COMMSMODE_IS enum has other users before deciding whether to remove it. A test should pin down that a serial connection takes the XMODEM path here.